The memorial descritivo service is full of internal tracker tags in its comments, such as MGE-13, MGE-16, MGE-17, MGE-18, FW-B, FW-C, FW-D, FW-E, FW-17 and D1-E766. They point at a backlog nobody reading the code can look up, and they clutter otherwise useful explanations. The same kind of leftover ("Item 13", "Item 14", "refactor 085") appears in the Civil 3D sync service. Clean these out so each comment just says what the code does. The generated documents and the geodesic calculations must behave exactly as they do now.

MemorialDescritivoService formats owner qualifications, both plain and rich, as well as perimeter descriptions and attribute paragraphs. It also holds the GRS80 geodesy helpers: GeoParaEcef, EcefParaGeo, EcefParaEnu, VincentyAzimuth, the SGL Shoelace area, GmsRoundTrip and FormatarAzimute. Many comments above or inside these members open with a tracker code followed by a dash, like "FW-B —" or "MGE-17 —", or end with one in parentheses, like "(FW-17)" or "(D1-E766)". One is only a bare "// MGE-16" sitting next to the opening brace of the PJ branch. The codes are the whole problem. The text next to them is usually accurate and worth keeping.

My approach is to remove only the tag and keep the wording. Where the tag led the sentence, I capitalise the next word, so "representação do espólio" becomes "Representação do espólio" and "helper" becomes "Helper". Where the tag was the entire comment, as with the MGE-16 brace comment, I delete the comment outright. It said nothing about the code, and the block already has a comment above it about PJ qualification. In the section banner "Versão Rich do formatador de qualificação", dropping "(FW-17)" shortens the text, so I lengthen the run of box-drawing characters to keep the banner roughly as wide as before.

I could have replaced each tag with a fuller explanation of the original requirement. I don't think that is worth it. The comments that remain already describe the behaviour: justified like the other paragraphs, same format as the following segments, an iterative algorithm with 10 iterations, a compass azimuth from 0 to 360°, and FormatarNomeProprio applied to Nome and the inventariante. Writing new rationale would mean guessing at history I can't verify. A straight removal is easier to review and cannot shift meaning.

I need to be careful with the XML doc comment on the SGL area method. There "FW-C —" sits inside a summary element. I strip only the prefix and leave the summary element and the paramref to zona intact, so the generated documentation stays valid. I also skim the file for any tag used in a string literal rather than a comment, because those would reach the output documents. Every occurrence I plan to touch is in a comment, so no emitted text changes. That includes "Inicia-se a descrição deste perímetro no vértice ", which stays as it is.

The Civil 3D sync service has the same kind of leftovers, and I clean it in the same pass. "Item 13:" and "Item 14:" go from the comments about the owner subset and the SIGEF-parity merge. "pre-085" becomes just "legado". "Item 14 (2026-05-13) + refactor 085: confrontante urbano agora" is cut down to "Confrontante urbano", and the wrapped sentence that follows still reads on from it. The section banner loses "item 13a", and the urban summary now opens with "Urbano." Afterwards I still want to search the rest of the project for the same tag patterns, since more probably remain elsewhere.

None of this changes behaviour, so no test needs to change. The checks that matter are that the project builds cleanly, with no stray comment opener and no broken XML doc comment, and that the existing tests on qualification formatting, perimeter text, ECEF/ENU conversion, the Vincenty azimuth and the SGL area still pass unchanged. If a snapshot test covers a generated memorial, it should produce byte-identical output, which confirms that no literal text moved.